Every place that builds a sender read, write or file-write request passes the PC's source address as a bare 0xFE literal. This includes the common-info accessor, the hardware-config accessor, the HWRequest helpers and the program-loading UI. The magic number says nothing about what it means, and it is copied in many spots. The requests should name the PC address the protocol layer already defines, so the value has one authoritative source.

Right now `Read` and the write path in this accessor build `PackageRequestReadData` and `PackageRequestWriteData` with `0xFE` as the second constructor argument. That is the address of the PC side of the link. The same literal sits in the HWConfig accessor's `Read`, in `HWRequest.Read` and `HWRequest.Write`, and in the UI's `PackageRequestWriteFile` call for loading the sender program. Nothing ties these copies to the protocol's own notion of the PC address. If that value is ever defined differently in the protocol layer, these call sites quietly drift. I can use `TGProtocolParser.PC_ADDRESS` from `Nova.Equipment.Protocol.TGProtocol` instead. A local constant in each class, or a shared one in SyveTra's Common, would only move the duplication around and still not be tied to the protocol definition.

The change is value-preserving only if `PC_ADDRESS` equals 0xFE and is typed so it converts to the byte parameter without a cast. I still need to check that before relying on it. Each file needs the extra `using`, and the projects need a reference to the assembly holding `TGProtocolParser`, which I should confirm. I'll also grep for any other `0xFE` source-address literals so none are missed. A test should check that a request built through `HWRequest.Read` carries the same source address byte as before, 0xFE.